The trivia screen code is hard to read because its variable names say the wrong thing. The static array that records which questions have been asked holds booleans but carries an integer prefix. The question count used for the random pick is a float with the same integer prefix. The colour vectors go by an unclear name. One generic counter name is reused for both a random colour index and the chosen answer. I want names that match each variable's type and purpose, so the class is easier to maintain. Behaviour must not change.

The class follows a loose type-prefix convention: fFade is a float, iQuestionID and iScore are ints, sTriviaAnswersText is a string table. Several names break that convention and mislead the reader. The private static field iQuestionsAsked is declared as bool[] but has an "i" prefix. Inside Get_Next_Question, iNumTrivia is declared as a float and compared against the int iQuestionID. Every Draw method builds its colour through a Vector4 called OOT, and I cannot tell from the code what that name is meant to say. The name _count is used twice for unrelated things: in Draw and Draw_Tally it holds a random index into Game1.ColDefs, and in the question-input handler it holds which button was pressed, from -1 to 3. Draw_Tally also has a Color called ColL next to Col, which is easy to misread.

I plan to rename by meaning. The asked-flags array becomes bQuestionsAsked, and the count becomes fNumTrivia. The colour vector becomes vCol in every Draw method. The random colour index becomes iCol. The pressed-button value becomes iAnswer, which reads naturally next to iCorrectAnswers[iQuestionID]. ColL becomes ScoreCol, because it colours only the final score line. While touching the count assignments, I can drop the explicit (float) casts on NUM_TRIVIA and the literal 11. An int converts to float implicitly in C#, so the result is the same.

I considered changing types rather than names, for example making the count an int so the comparison with iQuestionID is int against int. That would be a small semantic change inside a routine that relies on the NextDouble() times count truncation. The comments in that routine describe its range carefully, and I want this step to stay a pure rename. The float comparison with iQuestionID gives the same result as before because the values are small whole numbers. For the same reason I will keep the loop structure, the wrap-to-zero logic and the random pick exactly as they are. The pick range for each mode also stays as it is.

Several comments name the old identifiers. The reset comment mentions the static array by name, and the Get_Next_Question comment mentions the count variable. Both need updating, or they will point at names that no longer exist. The field is private, so references to it should all be inside this class. It is also static, so one array is shared across instances; the rename does not change that, and the reset comment still warns about it. The local renames are scoped to their methods, so nothing outside can depend on them. Still, a full build is the real check that no reference was missed, especially in methods I am not editing.

I need to be careful in each Draw method that vCol is declared once and then reassigned, exactly as OOT was. In Draw and Draw_Main the same vector is reused for a second colour. In Draw, that second colour is a scrambled one drawn from ColDefs. In Draw_Main it is a faded one taken from ColDefs[4]. In Draw, the background colour deliberately has no fFade alpha, and that must stay so.

For testing, the behaviour should be identical, so the existing flows serve as the check. Resetting clears every asked flag. Get_Next_Question never returns an already-asked ID until the range is exhausted, and it stays within the range its pick used. The answer mapping still holds: A=0, B=1, X=2, Y=3, with the last button checked winning. A correct answer still leads to the good-result screen. The tally screen should still draw the score in a scrambled colour.